The named monitoring entry points for start, stop and is-running live in a separate `Module1` inside the `NS_OverclockingSdkWrapper` namespace. Code that works with the global `Module1`, where the rest of the wrapper and its short-named counterparts live, cannot reach them through `Module1`. They should be members of that one `Module1` and guard on the same library-availability check the rest of it uses. That lets callers, including tests, compare the named and short-named paths side by side.

Right now this file wraps `partial class Module1` in `namespace NS_OverclockingSdkWrapper`. Because of that it declares a second, distinct `Module1`, not another part of the global one that the other partial files extend. A caller in the global namespace that writes `Module1.MonitoringLibrary_MonitoringLibraryImpl_Start` finds the global `Module1` first and never looks at this one. So the monitoring test that switches between the named Start/Stop/isRunning and `anu`/`anv`/`anw` cannot compile against it. The three methods guard on `MonitoringLibrary_MonitoringLibraryImpl_IsGlobalOcLibraryOk()`. Once the class joins the global partial, I want them to use `IsMonitoringLibraryAvailable()` instead. I expect that to be the availability check the global `Module1` already has, but I still need to confirm it exists there and does the same thing.

The fix is to drop the namespace block, with its closing brace at the end of the file, and add `using NS_OverclockingSdkWrapper;`. Then `CMonitoringLibraryImpl` and the other wrapper types still resolve, and the class merges into the global partial. Renaming the methods would not solve anything, because it would leave two `Module1` types and keep the split. I also have to check three things:
- nothing else calls `NS_OverclockingSdkWrapper.Module1` explicitly;
- no member of this file now collides with one already in the global `Module1`;
- the old `IsGlobalOcLibraryOk` helper is either still reachable or unused.

A test should set up a monitoring library and then check that Start makes isRunning true and Stop makes it false. It should pass for both the named and short-named paths.